Water columns (the TForce1 tag objects) never act on a car in a race. A car that drives into one should be pushed ahead just as it is by a force column facing the same way. Today it passes through unaffected, so a track feature does nothing. The in-race tests should also guard this, because nothing covers the water column yet.

TOTForce1 derives from TOTForce, and its constructor only sets the trigger effect template ID. Its comment says it has no tag of its own and keeps whatever the base class assigns. So the water column probably carries the base tag, not "TForce1". When the scene asks the TagObjectManager for the "TForce1" tag object, or matches behaviours by tag, the column probably never resolves to the right type and never pushes the car. The fix I want is small: set mTag to "TForce1" in the TOTForce1 constructor, the same way the other force columns identify themselves, and drop the misleading comment. I still need to check that TOTForce2 sets its tag this way and that nothing depends on TOTForce1 carrying the base tag.

For the test, the existing column helper in ASlowDownBoxAndForceColumnsBrakeOrPushTheHost builds a GameObject hard-wired to "TForce2". I'll give the helper a tag parameter alongside the turn angle, and use that tag for both the object name and the GetTagObject lookup. Then the two TForce2 checks stay the same: facing 180 brakes below top minus 5, and facing 0 pushes above top plus 5. A third check puts a TForce1 column facing along the car and requires the forward speed to rise above top plus 5. The helper already drives 2 seconds after each column, which should let the speed settle between checks. I'll update the summary comment to mention the water column too.